The in-game world scene builds an ItemFactory whose lists point to empty sets of item prefabs. Track generation therefore has no obstacles, traps, pickups or power-ups to place. The power-up spawner stays switched off because its list is empty. The factory's lists need to be filled with working item prefabs, even if they use blank art, so that a run has items on the track. Once power-up prefabs exist, the power-up manager should turn on, because its enabled state follows whether any are available.

Right now `InGameWorld` declares `PowerupPrefabs` and `PickupPrefabs` as empty string arrays of resource paths. `Track()` passes each one through `Load`, which calls `Resources.Load` on every path and drops the nulls. Both arrays are empty, so `factory.powerups` and `factory.pickups` always end up as empty arrays, and the factory's other lists are never set here. `Managers` then sets `powerUps.enabled = PowerupPrefabs.Length > 0`, so the PowerUpManager is always off. The comment explains why: with no power-up prefab to choose from, the spawner would index an empty list.

Loading from Resources depends on prefab assets that are not there. The scene already passes a `prefabs` transform into `Managers`, which is probably the inactive "Prefabs" holder. My plan is to build the item prefabs in code under that parent and put them into every list the factory indexes by item id. A separate static helper, `ItemPrefabs.Fill(factory, prefabs)`, keeps the many builders out of this scene file. It fills obstacles, rocks, traps, platforms, rails, misc, pickups, treasure and powerups. With that in place, the path arrays and the `Load` helper are no longer needed and can go. I'll first check that nothing outside this file reads `InGameWorld.PowerupPrefabs` or `PickupPrefabs`, because removing public fields breaks any caller.

`Track` needs the `prefabs` transform, and it should return the factory it builds. `Managers` can then base the power-up switch on `factory.powerups.Length > 0` rather than on a count of paths. That keeps the guard honest: if a future edit empties the power-up list, the spawner switches itself off again instead of indexing nothing. The call order in the build method also matters. `Track` must still run before `Managers`, and it already does. `ItemPrefabs.Fill` should parent the prefabs and keep them inactive, so the templates don't act in the scene themselves. The item pool's `preInstantiationInfo` stays empty, so the pool clones on demand.

A test should build the scene and check four things. Every factory list should be non-null and non-empty. The PowerUpManager should end up enabled. Each prefab should sit under the "Prefabs" parent, inactive, with an `Item` whose `itemId` matches the id the track system asks for. It should also confirm that looking up an id the generators use, such as the skully pickup or a power-up, returns a prefab rather than failing.